In the gadget browser's link and click handling, three things go wrong. Clicking a Bing or Google "view all" link still runs the ordinary link path. A "javascript:void 0" link is not cancelled. Failures in the handler are swallowed without trace. The wanted behaviour: the normal path runs only when neither view-all was clicked, void links are suppressed, and errors are logged.

The handler tests `!bingVAClicked || !googleVAClicked`, so the normal link branch (the `LastLinksEventId` handling) runs unless both view-all flags are set. Since only one can be clicked at a time, that branch runs almost always, even after a view-all click. The intent is "neither was clicked", so the operator becomes `&&`. The void-link branch has the opposite slip. It requires `string.IsNullOrEmpty(m_gadgetURL)` and then calls `ToLower` on that same value. The condition is either false or would throw, so `e.ReturnValue = false` is never reached. Negating the null check fixes it.

The bare `catch` returns silently. I keep the early return, so behaviour stays the same, but I catch the exception and pass it to `AddInTrace.WriteException`, matching the other handlers. A test should pin down three things. A Bing-only or Google-only view-all click skips the normal branch. A "javascript:void 0" address sets `ReturnValue` to false. An empty URL neither throws nor cancels.